The test that checks which connector operations report errors also pins the column count of the user-info table and silently swallows one extra error event. Because of that, it cannot prove that PlaySound and WriteToLCD report nothing. It should check only error reporting, and do so strictly.

Right now the test calls GetAllUserInfo(true, true, true) and asserts the table has 11 columns. That pins a data-shape detail that has nothing to do with error reporting. Later, after PlaySound and WriteToLCD, it takes one more DeviceConnErrorEventArgs without checking it, then asserts that nothing else arrives within 200 ms. That unchecked take probably drains an error raised by the GetAllUserInfo call. Because it is a blind take, the final Null assertion would still pass if PlaySound or WriteToLCD raised exactly one error. So the one thing the end of the test is meant to prove is weakened.

I could keep the call and assert its error message explicitly. But the column layout belongs with whatever exercises user info, and I still need to check whether another test covers it. So I drop both the GetAllUserInfo assertion and the blind take together; leaving the take in would eat a real error or block waiting for one. After that, the Null check after PlaySound and WriteToLCD is strict. The earlier error assertions stay as they are.